The start program launches straight into the loader scene, so the splash screens that open the real build never run. I want the build's first scene to be the splash, which then hands off to the loader, and the program should boot through that path the way the game does. The console output should also show the sequence of scenes it passed through, so that a boot that goes the wrong way is obvious.

Today Program.Main registers the scene table, hooks sceneLoaded to print each scene name with its frame number, and loads Scenes.First. Scenes.First currently maps to "loader", so the boot runs loader, then transit, then campaign_screen. The scene table change makes First the splash, which builds a SplashManager with two hidden screens and next_scene set to the loader. Main keeps loading Scenes.First, so it needs no change to reach the splash. The cost is time: every splash screen fades in, stays and fades out before the loader runs. The boot loop gives up after MaxFrames, and 600 may not be enough once that sequence comes first, so I'm raising it to 900. The J03 test allows up to 200 frames, after the first screen is done, for the splash to reach the loader, so 300 extra frames probably covers it.

I also want the route printed. The sceneLoaded handler already logs each scene as it loads, but the lines end up scattered. Collecting the names in a list and printing them joined with arrows after the definitions summary gives one line that should read splash, loader, transit, campaign_screen. The tests change with this: GameTest.Boot now starts at Scenes.Loader so the job tests skip the splash, J01 expects the loader first, and J03 exercises the real splash scene and checks that it ends on the loader.